A USER_QUIT command that arrives before ROOM_USERS, or after the local user's own quit has already cleared the room models, makes the handlers dereference a null room users model and throw. Handlers should ignore such a quit quietly. ModelsUpdateHandler should also stop receiving static events once it is destroyed, rather than being called after teardown.

Right now the USER_QUIT branch in ModelsUpdateHandler casts the data to a user id and reads roomUsersModel.users and roomUsersModel.currentUserModel.id directly. The comment next to it even says ROOM_USERS has to have arrived first. The same assumption sits in ThemeHandler, GameMenuHandler, AnalyticsHandler and the other handlers. That assumption does not hold in two cases. A quit can come before any ROOM_USERS. And once dispose runs on the local user's own quit, roomUsersModel is null until the next ROOM_USERS, so any later quit throws. The handler also subscribes to several static events (onCommandReceived, onConnectionEstablished, onConnectionDropped, onPropertyChanged, onActivePlayerChanged, onHighlightTutorialObjectToggle). If it never unsubscribes, those events keep calling into a destroyed MonoBehaviour.

I considered forcing message ordering, but I am putting a null check on roomUsersModel at the top of each USER_QUIT branch and breaking out instead. When there are no room models there is nothing to remove or dispose, so skipping is the right result. The old comments about required ordering go away. In OnDestroy I unsubscribe every handler that is subscribed. A test should send USER_QUIT both before ROOM_USERS and after a self-quit dispose, and check that nothing throws and no state changes. It should also check that events raised after the object is destroyed do not reach the handler.